When a user component is removed, the component management menu keeps showing it. The removed option still matches an entry in the list, so the menu is never reloaded. Removing a component should make it disappear from the menu immediately, without disturbing the selection.

Right now UpdateComponentData reloads the menu only when GetOptionFromList finds no option, or when the option's Category or SubCategory differs from the event data. A removal changes neither of these. The stale entry is still in the list, so it is found, nothing is rebuilt, and the code goes on to update the displayed fields and selection for a component that no longer exists. I want ComponentChangedReason.Remove to force the rebuild no matter what the lookup returns. After that it should return early, the same way StateChanged does, because there is nothing left to show or select.

The additional components menu has a null-only check and needs the same Remove condition. For Remove to be useful, the event has to carry real data. The removed args are probably best built from CurrentComponent before calling RemoveUserComponent, since removing may clear it. A test should publish a Remove event for an option that is still listed and check that the menu reloads and that no fields or selection change.